In the FR10 engine settings dialog, the Detect bold, Detect font size and Detect font family checkboxes are tied to the wrong settings section. Those options belong with document synthesis, alongside Detect italic and Detect drop caps. As a result the dialog probably fails to bind them, and the user's choices are not shown or saved where the engine reads them. Each checkbox should show and store its document-synthesis value.

Right now chkDetectBold, chkDetectFontSize and chkDetectFontFamily bind their "Checked" property to frSettings.PageSynthesis. Their neighbours chkDetectItalic and chkDetectDropCaps bind to frSettings.DocSynthesis. The PageSynthesis class holds the paragraph mode, dynamic range, colour, link, page-level font and big-interline flags. It has no DetectBold, DetectFontSize or DetectFontFamily. A WinForms binding to a member the data source lacks probably throws when the form sets up its bindings. Even if it did not, the value would never reach the section FRSettings writes under "DocumentSynthesis". The fix is to point these three bindings at DocSynthesis. Adding the members to PageSynthesis instead would split one feature across two sections.

I still need to confirm that DocumentSynthesis exposes public DetectBold, DetectFontSize and DetectFontFamily properties with those exact names. I also need to check that nothing else, such as SaveOther, copies these flags through PageSynthesis. The remaining PageSynthesis bindings, like DetectBackColor and InsertEmptyParagraphsForBigInterlines, match real members and should stay as they are. A test should open the dialog with DocSynthesis.DetectBold set, check that the box reflects it, then clear the box and save. The new value should land in DocSynthesis.